The keyboard control schemes in the bus driving game have no test. Nothing checks that, with the keyboard scheme picked, the Left Turn and Throttle inputs become full left steering and full throttle, or that the speed limiter cuts throttle above the limit. The numeric keypad scheme also needs a check that its throttle and brake values are right. Without these checks, a refactor could quietly break driving with the keyboard.

The hub test class already starts the game through Comeca and Jogo and drives input through Host. It has nothing for the keyboard schemes. I want to save a control type id of 4 in CyveviaPrefs and set desativarSensibilidadeTeclado to 1 so keyboard sensitivity does not ramp the values. After Jogo I assert that tipoControleEscolhido is tdsControles.teclado. Then I hold "Left Turn" and "Throttle" for one frame. inputVolante should be -1, inputAcelerador should be 1 and inputFreio should be 0. I use exact float equality on purpose, because turning sensitivity off should give clean values.

Next I turn on temLimitadorDeVelocidade on scriptControlesBus, with speedLimit at 60 and speedkmh at 70, and expect throttle to drop to 0 on the next frame. I release the buttons so they do not leak into the next part. Then I switch with EscolhaControlesAlterou(6), which I take to be the numeric keypad scheme; that mapping still needs a check in the controls code. I hold Keypad8 and Keypad2 together with speedkmh at 10, under the limit, so the limiter stays out of it. I expect throttle 0.8 and brake 1. The 0.8 is what I believe the keypad scheme uses for partial throttle. I need to confirm that against the input code before relying on it.